When a flash starts while an earlier flash is still fading in or out, the earlier fade keeps running. It can overwrite the new flash's value, clear the screen early, or fire its completion events at the wrong moment. A new flash should fully take over from any fade already in progress, so that back-to-back flashes look right and notify listeners only for the current flash.

StartFlash marks the flash active and records speedAddition. When the flash is not already active, it starts a LeanTween.value tween from 0 to 1 that calls UpdateValue and then FlashInComplete. FlashOut starts a second, delayed tween from 1 to 0 that ends in FlashOutComplete. Neither tween is tied to gameObject, so cancelling by gameObject cannot stop them. If StartFlash is called again, the older fade-out still drives UpdateValue toward 0 and fights the new flash. When it finishes, FlashOutComplete runs and probably clears state that now belongs to the new flash.

I will attach both tweens to gameObject through the LeanTween.value overload that takes an owning object. Then StartFlash can call LeanTween.cancel(gameObject) before it starts anything new. Tracking tween ids by hand would also work, but cancelling by owner is simpler and matches how other code in the project already cancels tweens. The cancel has to come before the new fade-in starts, otherwise it would kill the new tween too. In the alreadyActive branch, the old fade is still stopped and the flash stays at its current value. I still need to check whether anything else tweens on this gameObject, because the cancel would stop that as well. A test should start a flash, begin FlashOut, restart the flash partway through, and then assert that the value is not driven back to 0 and that the old FlashOutComplete never fires.